The simulation hard-codes gameplay tuning numbers inline. Examples are the ritual holdout length in seconds and the minimum extra exit walk an alternate circle needs over the primary one. These values should come from the shared rules definitions, so designers can tune a rule in one place. The simulation and anything else reading that rule would then agree, with no behavior change today.

Right now the ritual setup computes HoldoutRequiredTicks as 24 times _config.TickRate. When it picks an alternate circle, it requires candidate.ExitWalk to be at least primary.ExitWalk plus 10f. Both are bare literals. Sibling partials of GameSimulation are moving similar numbers to named members on their rules classes: the depot gate ids and warning time, relic activation stamina, watcher timings, seal limits, mourner trail length and track cap. So I'm doing the same here and pointing these two sites at RitualRules, as HoldoutSeconds and MinimumCircleExitTradeoff. Duplicating the literal or adding a private const in this partial would not work, because the point is one definition that other code can reference. The constants must keep the current values, 24 and 10f, so the holdout stays 720 ticks at 30 ticks per second and alternate-circle selection is unchanged.

The other filters in that query stay as they are, including the +6f exit-distance margin. The comment above the holdout still says 24 seconds, so it stays accurate only if the constant keeps that value. A test should pin HoldoutRequiredTicks to HoldoutSeconds times TickRate. It should also check that a seeded layout still picks the same alternate circle, or none, as before.